A lesson scene can start before all of its audio clips have loaded. Readiness is tied to one particular clip finishing, not to every clip. If that clip arrives early, the lesson plays with sounds missing. The scene should wait until every clip listed for the lesson has loaded.

The loader goes through audioKeys. Each clip has a callback, and when a clip arrives that callback adds it to the audios dictionary. audiosReady only becomes true when the clip whose key is last in audioKeys calls back. Loading is asynchronous, so callbacks can come back in any order. If the last key finishes first, the flag flips while the other clips are still loading. A lesson with no audio keys already starts with audiosReady set to true, and that stays correct.

I'll keep a running total, audiosLoaded, declared next to audiosReady. Each callback increments it, and the flag is set when the total equals audioKeys.Count. I could check audios.Count against audioKeys.Count, but a separate counter makes the intent plain. Duplicate keys are still a problem because Add throws on them, so I'll keep that note in the comment. A useful test would complete the callbacks out of order, with the last key first, and assert that audiosReady stays false until every clip has loaded.